The sharing wizard setting is read and written backwards. A SharingWizardOn value of 0 is reported as "enabled" and enabling writes 0, but in Windows 0 turns the wizard off. The guest-logon setter also breaks the pattern used by the other setters, where passing true leads the matching getter to report 0. All three settings should follow the real registry meaning and one consistent convention, so the status shown and the fix applied are correct.

Today SharingWizardState returns 0 when SharingWizardOn is "0" and 1 for anything else, and SetSharingWizardState(true) writes "0". The getter and setter agree with each other, but both get the registry meaning backwards. SharingWizardOn set to 1 means the wizard is on, so a machine with the wizard off shows as enabled, and the "enable" action turns it off. The fix is in the mapping itself: "0" should read as 1 (off), any other value as 0 (on), and enabling should write "1". Absent values still return -1. I am not adding a translation layer in callers, because the inversion would then live in two places. SetAllowInsecureGuestAuth has the opposite problem. Its true writes "1", which its own getter reports as 1, unlike SetIpcState and SetSharingWizardState. I want true to mean "password protection on", which writes "0". AllowInsecureGuestAuthState keeps treating 0 as 0 and any nonzero value as 1.

Callers have to follow. The main form's apply path calls SetAllowInsecureGuestAuth(true). It should now pass false so it keeps writing 1 as before. Its SetSharingWizardState(true) call now actually enables the wizard. Tests should check that SharingWizardOn reads 0 as 1 and 2 as 0, while the other two getters keep 0 as 0. Each setter should round-trip through its getter. Setting false when the policy key is missing should still create the key. Form fixtures that seed the "needs fixing" state should use SharingWizardOn 0.